The menu's total-coin counter animates with its own hand-written interpolation loop, which duplicates the interpolation the project already has in a shared lerp helper. The counter should use that shared helper so timing and lerp behaviour stay consistent in one place. It must still count smoothly from the old total to the new one.

Today the public method stops any running `coinCountEnumInstance`, then starts the private `CountTotalInGameCoin` coroutine. That coroutine advances `elapsed` by `Time.deltaTime` and writes the rounded `Mathf.Lerp(from, to, elapsed / seconds)` into `totalInGameCoinText` each frame. At the end it writes `to` exactly and clears the instance field. This is a one-off copy of what `GarnorexLerpLikePro.LerpIEnumerator` already does. I want to drop the private method and build the enumerator from that helper instead. I keep storing the enumerator in `coinCountEnumInstance` so the stop-and-restart logic still works.

The helper works on `Vector3`, so I pack `from` and `to` into the x component. The per-step callback rounds `value.x` with `Mathf.RoundToInt`. The completion callback nulls the field. The one thing I lose is the explicit final assignment of `to`. So I still need to confirm that the helper calls the step callback with the exact end value before it calls the completion callback. Otherwise the text could stop one coin short.

A test should check three things. After `seconds` the text reads exactly `to`. Restarting mid-count stops the old run. The field is null once the count finishes.